The class generator writes C# that does not compile or misbehaves for ordinary tables. The generated Delete method returns a parameter at an index that exists only when the table has one column. Columns that INFORMATION_SCHEMA reports as "smallint" get a property but no backing field. numeric and money columns get a Double field behind a Decimal property. The class-file path check also assumes a backslash separator. I want generated DAL, BAL and two-tier classes that build and run for multi-column tables with these types, on any host the site runs on.

Right now the Delete generator in both the three-tier DAL and the two-tier class writes one SqlParameter into parm, but the return line indexes parm with ds.Tables[0].Rows.Count - 1, the column count minus one. The comment above it already admits this only lines up for a one-column table. For the six-column Customers table, the generated code would read parm[5] from a one-element array and throw at runtime. The array holds exactly the column Delete sends, so the return should read parm[0]. I could instead track how many parameters were appended and index from that. But the array length is fixed at one, so a literal zero is simpler and matches what the method actually builds.

The type mapping compares data_type strings exactly and case-sensitively. INFORMATION_SCHEMA reports "smallint" in lower case, so the "Smallint" branch never fires. That column gets no field, while a property still refers to an underscore field that doesn't exist. I'll accept both spellings in the two field loops and in the property loop. That keeps anything that currently relies on "Smallint" working. Lower-casing data_type before every comparison would be broader, but it changes every other branch at once. I'd rather not touch the rest of the mapping in the same pass. The stale comment that explains the mismatch goes away, leaving only the note that unlisted types get no field.

For numeric and money, the field loops emit Double while the property loop emits Decimal. The comment says the generated getter and setter return and assign the field as it is. So that pair would need a conversion between Double and Decimal, and the generated class probably won't compile. I could switch the property to Double instead. But SQL decimal types map naturally onto System.Decimal, and money loses precision as a Double. So both field loops become Decimal, and the property stays as it is.

ClassFilePath trims a trailing backslash and appends one before the prefix check. On a host whose directory separator isn't a backslash, that suffix isn't a separator at all. The combined path then probably ends up under a differently named entry instead of the DAL or BAL folder. Using Path.DirectorySeparatorChar for both the trim and the append keeps the intent of the check. The sibling "DAL2" still can't match "DAL", and a name like "../x" still resolves outside and fails the prefix test. The comment only needs "backslash" changed to "separator". The case-insensitive comparison stays as it is.

Edge cases to watch: a table with exactly one column must still produce parm[0], and it does. The Decimal change must land in both the three-tier and the two-tier field loops, not just one. I should also still look at whether other generator paths use Rows.Count as a parm index or hard-code the backslash, because the same mistakes may exist elsewhere.

Tests should drive the page through a real post: pick a table, a class name and a tier, then read the written files. For Customers in three-tier, Delete and Show should both use parm[0] for CustomerId, and Delete should return parm[0].Value. For Products in two-tier, the file should contain fields Int16 _Stock, Decimal _Price and Decimal _Weight, and a public Decimal Price property. Delete there should also return parm[0].Value. A class name like "../x" should yield "Invalid class name." and write nothing outside the folder.